When the app is launched with a "RENRIVO<APPVERSION_RC1><BROWSERAPP><ENGINE_R9>&var=" or "...&edit=true&var=" argument, the value after the prefix arrives with its first three characters missing. This happens both at first launch and when an argument comes to an already running instance. The value must arrive whole so that sessions and editable apps open what was asked for.

Both branches strip the prefix with a hard-coded Str.Remove count: 54 for the plain "&var=" form and 64 for the "&edit=true&var=" form. Counting the literals gives 51 and 61 characters, so each call cuts three characters too many before the value goes to stp.start(SessionParam, True) or stp.editableapp(SessionParam). It also means a value shorter than three characters makes Remove throw, since the count runs past the end of the string. The same block appears twice, once in the startup path and once in the later argument path, and both need the same fix.

I considered deriving the count from the prefix's own Length, which would guard against future prefix edits. Here I correct the literals to 51 and 61 so the change stays minimal and matches the existing style. The StartsWith ordering comment still holds, because neither prefix starts with the other. A test should pass each prefix followed by a short value such as "abc" and check that exactly "abc" reaches stp.start or stp.editableapp. Arguments with no known prefix should still go to stp.start unchanged.